The WBS view tests include a test that goes through the QDV interface to check a task's texts (item, description, unit, quantity). That duplicates interface work in the view tests: it makes its own estimate file, answers dialogs, and saves and restores the API usage mode. The check should live with the other interface tests, so that each test class covers one concern.

TheWbsReadThroughTheInterfaceGivesATasksTexts in WbsViewTests builds an estimate with InterfaceTests.NewEstimateFile and starts a QDVInterface. It reads the WBS through GetDataForWBS with TotalsBelowChapters, finds the task's row by WBS_HexIndex, and asserts that WBS_Item, WBS_Description, WBS_Unit and WBS_Quantity are "1.1", "Walls", "m2" and "5". It also has to stash Common.UsageOfAPI and put it back, because the interface starts the API as an outside program while the other view tests run as the program. That bookkeeping is a sign the test belongs in InterfaceTests, where the same setup already exists.

InterfaceTests already has a test that reads the WBS rows, checks the HexIndex sequence (root, task, blank), and checks that rows(1) is a task. Rather than keep a second copy of the setup, I delete the view test and add the same four-column assertion on rows(1) there, before CloseEstimate. The order check already pins rows(1) to the task, so I don't need the Single lookup. Afterwards I should confirm that WbsViewTests has no other code that depends on InterfaceQDV. The moved assertion should pin the texts exactly as WriteTaskInfo wrote them.